Two small robustness problems need fixing. Saving profile settings fails with an exception when the folder that should hold the settings file does not exist yet. The install-directory lookup in the registry also leaves its registry keys open. Saving should work on a clean machine, and the lookup should release its handles.

When a new section is added to the profile, the code builds the XmlDocument and calls xdoc.Save(profileSettingsPath) straight away. If the parent directory of profileSettingsPath is missing, for example on a first run, the save throws. The simplest fix is to create that directory just before saving. Directory.CreateDirectory does nothing when the directory already exists, so it is harmless on every later save. I still need to check whether other places save to this path and need the same call.

In the registry loop, keyBase and subKey are opened and read, and then nothing closes them. The comment already admits this. I can wrap both in using blocks and keep the null check inside them. A using block accepts a null reference without trouble, so a missing key still falls through to the next iteration, and an early return still disposes both keys. Any keys skipped by the continue probably still need a look. A test should save settings into a directory that does not exist and then confirm the file is there.